The client drops or misreports messages whenever a message does not arrive in a single socket read. A large message, or one the network splits, is handed to the decoder in pieces, so it fails or comes out wrong and an "Unable to deserialize" error is logged. Every message the peer sends should raise MessageReceived exactly once, however the bytes are split across reads. Separately, calling Close while a connect attempt is still pending leaves that attempt's socket and cancellation source undisposed. Close should release them and return cleanly.

Today Listen reads up to 16384 bytes, trims the buffer to the byte count, and passes just that buffer to Message.Deserialize through a fresh MemoryStream. Whatever Deserialize cannot finish from that one read is gone. The next read starts mid-message, so both halves are lost, and if nothing decodes, the error is logged with the read's length. The cause is that no bytes are carried over between reads. Growing the read buffer would not help, because TCP can split a message anywhere.

I want Listen to keep a byte list for the life of the connection. Each read's bytes get appended to it, and complete messages are taken off the front in a loop until only an incomplete tail remains. I'd rather not re-run Deserialize on the whole list, because it returns a list and gives no way to tell how many bytes it used. A take-one-message operation on Message, probably shared with the other services that read the same framing, gives me three outcomes. It can return no message yet, a decoded message, or a message whose frame is complete but whose contents don't decode. That last case returns null, and I log the existing error for it. The list is a local in Listen, so each new connection starts clean. Edge cases to handle: several messages arriving in one read, a message ending exactly at a read boundary, and a read that holds only part of a header. The Console.WriteLine diagnostic still prints only the current read. That is acceptable.

The second problem is in ConnectAsync. When Close cancels a pending connect, the loop breaks without disposing _client or _cancelTokenSource. Only the Listen path cleans these up. In that branch I dispose both and set _cancelTokenSource to null. Close currently calls Cancel and then waits on _workerTask. I want a cancel that also waits until cancellation is observed, matching the other services. Because the field can now be null after a cancelled connect, that helper must tolerate a null source. I still need to check that it does before relying on it. Since Close clears AutoReconnect first, the loop won't come back around with a null token.

Tests should feed one message in two reads and expect exactly one MessageReceived with the right contents. They should deliver two messages in one read and expect two events, and split a read mid-header. One more test should close during a pending connect and check that Close returns and nothing is left undisposed.